In the Edit method for moving-furniture price lists, the result of the base edit is stored in a local named supplierList, even though it is a price list and has nothing to do with suppliers. The name looks left over from similar code elsewhere and misleads anyone reading or reviewing this method into thinking supplier data is involved. Please rename it so the method's intent is obvious: it edits a price list, then adds, updates and deletes that list's items, and returns the refreshed list. Behaviour must stay exactly the same.

The Edit method first adds "MovingFurniturePriceListItem" and "MovingFurniturePriceListItem_Delete" to skipedProperty, so the base edit leaves the item collections alone. It then awaits base.Edit and keeps the result in a local called supplierList. If that result is null or has no MovingFurniturePriceListId, it throws "Error in Base Edit of MovingFurniturePriceList". The same local is then used to scope the item lookups in both the upsert loop and the delete loop, to stamp MovingFurniturePriceListId on newly mapped items, and finally to call GetById after saving and committing the transaction.

The trouble is only the name. The object is plainly the edited price list, but supplierList makes a reader think supplier data is in play. That is confusing in a method whose whole job is scoping child items to the correct parent. The name was probably carried over from a supplier-related service that follows the same pattern, though I haven't checked that.

My fix is to rename the local to priceList and change every place it is used: the null and HasValue guard, the two FirstOrDefaultAsync predicates, the int cast when assigning the parent id to a new item, and the final GetById call. I'm not restructuring anything else, such as pulling the id into its own variable or reshaping the guard. That would widen the change with no benefit, and the point here is a pure rename that is easy to review. The exception message already says MovingFurniturePriceList, so it stays as it is.

Because the name is local to the method, no other file depends on it. I still need to check that no other local or member in the method is already called priceList, which would cause a shadowing or compile error. No behaviour changes. The existing tests for Edit should still pass: an edit with new items, an edit with existing items, and an edit with delete ids should each give the same GetById result as before, and a null base result should still throw.